The partner drop-down data provider calls the partner cache's `Refresh` and `GetItem` with named arguments (`force`, `sync`) that the cache service probably no longer accepts, so it no longer builds. It needs to use the current cache calls while keeping reload-on-request and single-partner lookup working.

Today, when `settings?.ReloadData` is true, the provider calls `TradeSettings.TradeCacheService.Partner.Refresh(force: true, sync: false)` before building the result. When a partner code is given, it calls `GetItem(param.PartnerCode, sync: false)`. The same cache calls in the other providers and dialogs now drop their named arguments (`force`/`sync`, `reload`/`raiseOnChange`, `supressPermissionChecking`, `shouldRefresh`, `loadLocked`). That suggests the cache surface has been reduced to plain `Refresh()` and `GetItem(key)`. I will call those and not add wrappers or overloads that would bring the old flags back.

I still need to check that the parameterless `Refresh` really reloads, because the comment promises a forced refresh. I also need to check what it does about change notifications. A null from `GetItem` for an unknown code is still skipped by the loop, so the result stays empty. Tests should cover three cases: a reload request refreshes before the list is read, a known code gives one row, and an unknown code gives an empty result.